The code that loads saved application state from isolated storage names its locals `obj` and `sd`. These names say nothing about what the variables hold, so the method is hard to read. They should be renamed to say what they are, for example the opened stream and the deserialized save data. Behaviour must stay exactly the same.

In this method, when `_applicationState` exists in the user store, the code opens the file into a `Stream` called `obj`. It deserializes it with `_serializer` into a `SaveDataType` called `sd`, ignores any exception, and closes the stream in `finally` if it was opened. If `sd` is non-null, it runs a further guarded step and returns it. The logic is fine, but `obj` suggests a generic object rather than a stream, and `sd` is an opaque abbreviation. I'll rename them to `stream` and `saveData` and change no control flow.

The settings loader in another file uses the same `obj` pattern for its `Stream`, and I'll rename that one to `stream` too so the two loaders read the same way. A rename this local can't change behaviour. The null check before `Close()` and the swallowed exceptions stay as they are. I'll leave refactoring to `using` blocks out of scope to keep the change purely cosmetic. An existing round-trip load test is probably enough; no new test is needed. I'll check that each method still compiles and that no references to the old names remain.